Local variable names in PushControl do not follow the project's prefix-based naming convention. The Awake lookup uses a bare `audio`. The push-display logic uses `dt_psh` and `dt_psh2` for the parsed start and finish times, `st_split` and `st_split2` for the split sort and count lists, and `it_Index` for what is really an item sort code. These names hide what the values mean and make the three repeated branches harder to read and keep in step. Other UI controllers are being brought to the same convention. Behaviour must stay exactly as it is.

PushControl does two things in the parts I'm touching. In Awake it finds the "Audio(Clone)" object. If that object is missing, it instantiates the "Prefabs/UIs/Audio" prefab and takes its AudioControl. In the push display it parses st_PushStartTime and st_PushFinishTime into DateTimes. For the item-reward case and the two sale cases, it splits st_PushSubSort and st_PushSubCount on commas and walks the pairs in order. For item rewards it lays out PushItem2 prefabs 120 units apart, centred on the list. It picks an icon and a label from the parsed sort number: 0 is money, 1, 2 and 3 are specific currencies, and 10 or more maps to a shop item name through the sort modulo 10. For the sales cases it builds a comma-separated percentage string. Every branch then writes the same "MM/dd HH:mm" time range into tx_PushTime.

The logic works. The problem is readability. The names `audio`, `dt_psh`/`dt_psh2`, `st_split`/`st_split2` and `it_Index` say nothing about their contents. `it_Index` is the worst because it sits next to the loop index `i` but holds a sort code, not a position. The rest of the project uses type prefixes plus descriptive nouns. The same Audio lookup in PopupControl, FriendProfileControl, FriendReceiveItemControl and another Start method is getting the single name go_Audio. So I'll use go_Audio here too, and rename the others to dt_PushStartTime, dt_PushFinishTime, st_PushSubSortList, st_PushSubCountList and it_ItemSort. The date and list names mirror the field they come from, so the pairing between source and derived value is obvious.

I considered pulling the three copies of the split-and-loop code and the repeated tx_PushTime assignment into a helper, since the duplication is plain. I'm not doing that here. It would change the structure, and this task is a pure rename with no behaviour change. A rename is easy to review by eye, and a refactor would mix the two kinds of change. The consolidation can come later, and consistent names now will make that easier.

The edge cases are about scope, not runtime. Each split-array pair is declared separately inside its own `if` block for it_PushSort, so I have to rename every block. The tx_PushTime line that reads the parsed dates appears in four branches, and all four must switch to the new date names or the file won't compile. The `%	10` expression contains a tab, and I'll leave that spacing alone. The Korean label strings stay byte-for-byte the same. I'll also check that the new names don't shadow any field on PushControl. go_Audio in particular should not collide with an existing member, which probably holds, but I'll confirm.

Nothing outside this file depends on these locals, so no callers change. The sibling controllers are being renamed in parallel for consistency. GoToWorkManager has a related but separate cleanup: some getUserShopCount calls pass literal ints instead of the ShopSort enum. That is a different concern from this file.

There's little to test beyond compiling and comparing behaviour. A quick manual check should cover one push of each sort. The door push with items should still show correctly placed icons and labels for sorts 0–3 and 10+. The two sale pushes should still produce strings like "name N%, …". Every branch with a time range should show the same range text. The Audio object should still be created only when it is missing.